Opening the Users screen (and likewise the Locks screen) can throw a NullReferenceException when the add or export commands check whether they can run before the data has loaded. Until the data is there, these commands should simply show as unavailable instead of crashing.

The CanExecute predicates for adding a user and for exporting users dereference PagedSource and _users without checking them. The command infrastructure probably asks CanExecute as soon as the buttons bind, or on a general requery. That can happen before the view model has assigned PagedSource or filled _users, and then the predicate throws. The lock creation predicate in the Locks view model reads PagedSource the same way, so it gets the same guard.

I could create empty placeholders for these fields up front. But PagedSource is probably built once loading finishes, and a fake empty source could report misleading totals. A local null check that returns false is smaller and more honest: with nothing loaded, add and export should not be available. Once the fields are set, the existing comparisons run exactly as before. I still need to confirm that the commands are re-queried after loading, so the buttons become enabled. A test should check that CanExecute returns false without throwing while the fields are null, and that its results are unchanged once data is present.